Several things go wrong around a battle. The tutorial walks the player through more hires and builds than its starting gold covers, so it stalls partway and cannot be finished. The bottom panel's buttons are never set up when a battle starts. When the player leaves a battle, units still finishing up during the scene change can bring up a fresh game manager. And the swordsman health bonus from upgrades can come out slightly off from its intended value. All four should behave correctly so the tutorial and the battles can be played through start to finish.

In the tutorial, `UseMoney` refuses any price above `gold`, but the scripted steps (swordsman, mage, archer, barrack and later purchases) cost more than the tutorial starts with. I'd rather not retune the tutorial level's gold to match the script, since that breaks whenever the script changes. Instead, `UseMoney` returns true up front when `Tutorial` is set, so purchases there are free. Normal levels still refuse prices above `gold` and deduct what they spend. A test should check both halves: the tutorial reaching its boss, and a normal level refusing one coin over its gold.

`PlayBoxUI` disables itself on wake, so its `Start` probably never runs and its buttons stay unset. Enabling it right after the spawn-wave button is wired up lets `Start` do its setup.

Leaving a battle probably goes through the inherited `DestroyInstance`, which likely clears the singleton. Units still finishing during the transition then ask for `Instance` and probably spawn a new manager in the wrong scene. I'll hide it with a version that only sets `enabled = false`. The manager stays the instance until the scene change removes it, and disabling it stops its own updates. I still need to check that callers reach it through `GameManager` and not through the base type, because with `new` the base version still runs for base-typed calls.

For `SwordsmanClass.HealthMod`, adding float fractions such as 0.1f and 0.3f onto `DEFAULTMOD` can drift from the intended total. I'll sum integer percents (10 and 30) and divide once by 100f. A test can assert the modifier for each combination of the two health upgrades.